The commission VAT in the final settlement (eindafrekening) is not computed reliably. The rounding of the VAT amount does not resolve cleanly to a decimal amount in either the "commission excludes VAT" or the "commission includes VAT" branch. The VAT should be a decimal amount, rounded to two places with midpoints away from zero, so that the inclusive, exclusive and VAT figures on the owner's settlement agree to the cent.

Both branches build the VAT from regel.Provisie and instelling.BtwPercentage1.GeldigPercentage(vanaf), then pass the result straight to Math.Round with two decimals and MidpointRounding.AwayFromZero. ProvisieBtw is then used to derive ProvisieExclusiefBtw or ProvisieInclusiefBtw. The trouble is probably the type of GeldigPercentage: if it is not a plain Decimal, the whole expression is not a Decimal either. Math.Round then either fails to bind to the Decimal overload or quietly takes a floating-point path, and the result has to be squeezed back into a Decimal field. I want the expression forced to Decimal before rounding, so the Decimal overload of Math.Round is always the one chosen. I could change what GeldigPercentage returns, but it is probably used elsewhere. Converting at these two call sites keeps the change local. The rest of this controller is being adjusted at the same time, so it should build as a whole.

Inside each branch the formulas stay the same, and so does the use of the rate valid on vanaf. Only the type that reaches the rounding changes. A test should pin down that exclusive 100 at 21% gives 21.00 VAT and 121.00 inclusive, and that inclusive 121 gives 21.00 VAT and 100.00 exclusive. It should also check a value landing exactly on a half cent, which must round away from zero.